Releases listed in the update downloads files cannot say which versions of other applications they need. Component updates are coming, and a component release may depend on a minimum version of the host application. Without that information, an update could be offered that does not work with what is installed. Each release should be able to state these minimum versions.

Today the Release class in Qualefen.Infrastructure.ApplicationUpdates only describes its own version fields, its location and IsBeta. Nothing on it records a dependency on another application's version. The new component updates file needs that. ApplicationComponent holds Releases, and a component release probably has to name the host application version it requires. I am adding a MinimumApplicationVersions collection whose entries carry a Name plus Major, Minor, Build and Patch. I initialise it to an empty Collection so that releases without the element still load and have nothing to check. I am choosing a named collection over a single string or version field because a release could need several applications, and because the XAML-style loading works naturally with collection properties.

Release moves into the .XML namespace next to the other file-definition types. Every consumer outside that namespace therefore needs the new using. ReleaseExtensions already gets it, and the other consumers still need a look. ReleaseExtensions also gains a ToVersion overload for MinimumApplicationVersion that treats Patch as the revision. A test should load a release with and without minimum-version entries and check the parsed names and versions.